Several UI test classes each carry their own small reflection helpers for reading a private control off a form and for "clicking" a button by invoking its private handler. One class has a field reader and a button invoker, another builds an inline lambda for clicks, and a third builds its own field-reading lambda. The copies differ slightly, for example in which binding flags they search. I want one shared way to do both operations across the test project, so the tests read consistently and a fix to the lookup only needs to be made once. Test behaviour should stay the same.

This test class defines two private static helpers. `Mezo<T>` reads an instance field by name using `BindingFlags.NonPublic | BindingFlags.Instance` and casts it. `Kattint` finds a non-public instance method by name and invokes it with `(o, EventArgs.Empty)`, which mimics a button click. Every dialog test here uses them: `txtFoszam`, `mezoBoxok`, `gridMain`, `lblHiba`, `actIrat_id` and the `btnOK_Click`-style handlers. `ControlsTests` already has its own `F<T>` that does the same field read, but it searches with `Public | NonPublic | Instance`. It clicks through a local `kattint` lambda inside one test. The Felülvizsgálat test builds yet another `mezo` lambda, bound to `FmFelulvizsgalat`.

So the same two operations exist in at least four forms. Nothing is broken today. The cost is drift: the flags already differ between `Mezo` and `F`, and any future change has to be found and repeated in each copy.

I want `ControlsTests` to be the single home. `F<T>` becomes `internal static`, and a `Kattint` with the current body moves there beside it, also `internal static`. `Sql` is already shared from there, and its comment says DialogsTests uses it. This file already calls `Sql` unqualified, so `F` and `Kattint` should resolve here the same way once they are internal. I still want to confirm how that access is wired before relying on it. I could keep the name `Mezo` and delete `F` instead. But `F` is already used throughout `ControlsTests`, so renaming the callers in this file is the smaller edit. I will drop the two local helpers and switch each `Mezo<...>` call to `F<...>`. The `Kattint(...)` calls stay textually the same and now bind to the shared one. In `ControlsTests` the `kattint` lambda goes away, and its three call sites use `Kattint`. In the Felülvizsgálat test, the lambda and its casts become `ControlsTests.F<UltraGrid>` and `ControlsTests.F<UltraButton>`. That file then has no other use of `System.Reflection`, so its using can go.

The flag difference is the edge case to think about. `F` also matches public fields, so it is strictly wider than `Mezo`. Every name looked up here is a designer-generated or private field, so the same `FieldInfo` comes back. Both versions call `GetField` on the runtime type without `FlattenHierarchy`. So a private field declared on a base class would not be found before or after; behaviour there is unchanged. The reflective `SetValue` on `erkeztetAzonMsg` and the `doKeres` invocation use their own explicit reflection. I will leave them alone.

Unboxing through `F<Guid>(f, "actIrat_id")` works exactly as it did with `Mezo<Guid>`, because the cast is the same `(T)` on the boxed value. `Kattint` keeps the `NonPublic | Instance` method lookup and the sender-is-self argument pair. Handlers that check `sender` therefore see the same object as before.

No new test is needed. This is a pure refactor, and the existing dialog, control and Felülvizsgálat tests are the check. They should all build and pass unchanged. Still worth noting: a search for `Mezo<`, `kattint(` and `mezo(` across the test project should turn up nothing afterwards, so no copy is left behind.